When a document is copied, the copied attributes lose their parent links, and child attributes come out flat. This happens both when a save with a new revision moves the stored revision into history and when a new head takes relations from another revision. Copies should keep the same attribute hierarchy as the source, with each child under its copied parent.

Right now the copy loop in this file looks up superAttribute in savedAttributes by the attribute's own AttributeId. That map is keyed by source ids of attributes that have already been copied, so the lookup asks for the attribute itself and not its parent. It almost always returns null, and TAttributeHi is built with no parent. The comment in the other file even says as much. The fix is to key the lookup on attribute.LnParent.AttributeId, and to guard it so that a root attribute with no LnParent keeps a null superAttribute. The copy in the other file, which builds TAttributeRe, has the same mistake and needs the same correction. A parent is still found only if it was copied earlier, so the order of the source attributes matters. That ordering probably holds, but it still needs a look.

A test should build a task with a "Properties" attribute and a "Priority" child under it. It should then check two things: after a new-revision save, the history copy has Priority's LnParent pointing at the copied Properties, and the same holds after CopyXmlRelationQuery onto a fresh head. It should also check that Priority keeps its ValueList.